In `readin`, the header-scanning loop uses the placeholder names `temp1` and `temp2` for the raw line and its split pieces. This makes the loop harder to follow than it should be. Readers want names that say what each value holds, while parsing behaves exactly as it does now.

The loop reads each line from the StreamReader into `temp1`. It skips lines that start with "!" and empty lines. It splits the rest on commas and semicolons into `temp2` with empty entries removed, then trims the first piece into `objectlist` and compares it against names such as "SimParameters" and "MatlProps". The names `temp1` and `temp2` say nothing about the values, and the comments above the split and the empty-line check refer to `temp2` by name. If I rename only the variables, those comments go stale. I'll call them `line` and `fields`. `objectlist` already reads well, so I leave it alone.

This is a pure rename. The delimiter set, the `RemoveEmptyEntries` option, the comment and empty-line checks, and the exact-match comparisons all stay as they are. So does the existing edge case: a header made only of separators still leaves `fields` empty, and indexing element zero would still fail. Both variables are locals, so nothing outside the method needs to change. No new test is needed. Existing tests that read a sample file should still pass unchanged.